On the Mac print screen, the page-range chips have no way to hold a per-range zoom ratio, and nothing refreshes a chip after its range's state changes. The chip strip should keep each range's chosen page-preview scale and redraw affected chips when selection or ratio changes.

This class sits behind a collection view of range chips, one per entry in Items, all in section 0. Today it offers no way to address those chips by index path, to store a ratio against a range, or to ask the collection view to redraw particular chips. The range view model is gaining IsSelected, an IsSelectedChanged event, and a Ratio, and the main print view now swaps tab contents on view model changes. So whatever listens to those events needs a way to refresh the chips without reloading the whole collection.

I'll add Paths, built from Items.Count in section 0, then SetRatio, which writes the ratio onto Items[indexPath.Item], and ReloadItems, which passes the paths to CollectionView.ReloadItems as an NSSet. Reloading only the given items keeps scroll position and avoids rebuilding every cell. SetRatio does no bounds check, so a stale path after Items shrinks would throw. The callers still need checking for that. A test should confirm that Paths has one entry per item in order and that SetRatio changes only the targeted item's Ratio.